When the activity list is reloaded, the guess-cards countdown runs for the activity's whole length, not for the time left until it ends. Entries left over from an earlier load may also stay in the visible list. The countdown should show the real remaining time, and each reload should start from a clean list.

The parsing routine clears commonActivitys and specialActivitys before it rebuilds them from dataList. It does not clear allVisibleActivitys, so a second parse probably leaves stale or duplicate entries there. I will clear that list alongside the other two.

The guess-cards branch sets abm.LeftTime to m.endDate - m.startDate when the existing countdown has run out. That is the activity's full span. A player who logs in halfway through therefore sees a timer that overshoots the real end. The remaining time is m.endDate minus ServerTime. I will use ServerTime rather than the device clock, because the client clock may drift from the server's dates. The LeftTime <= 0 guard and the countdownEndDlegate subscription stay the same, so a timer that is already running is not reset.

One edge case still needs a look. If ServerTime is already past endDate, LeftTime comes out negative. I should check how ActivityBaseManager treats a negative value. A test should set ServerTime partway between startDate and endDate and check that LeftTime equals endDate minus ServerTime. It should also check that parsing twice does not grow allVisibleActivitys.